When a colony is given up through decolonisation, its star system node tells its orbit-entity listeners that the colony was added instead of removed. Anything watching a node's orbit, such as the map or the UI, therefore keeps a colony that no longer exists. The node should report the colony as removed.

In DepartmentOfTheInterior, the code that tears down a colonized star system unregisters the system from both repositories and calls NotifyColonizationChanged on the node. It then calls NotifyOrbitEntitiesCollectionChanged with CollectionChangeAction.Add for that same system, and only after that releases and disposes it. This looks like a copy of the colonisation path. The fix is to pass Remove there. I keep the order of the calls, so listeners still get the event before the system is disposed and can read it while it is still valid. I don't add a second event, and I don't reshape the node API.

The existing test in this file already posts the orders that promote an outpost to a colony. I'll extend it. It subscribes to the node's OnOrbitEntitiesCollectionChanged, keeping only events whose element is this colony, then posts OrderDecolonize and asserts that the order is Processed. The test should check that exactly one event arrives and that its action is Remove. That way a stray Add or a duplicate event would also fail it.